The receivings transaction note action no longer compiles because it builds its `ActionMetadata` using named arguments the constructor no longer accepts. It should build again and report exactly the same metadata as before, so routing and entity grouping for the note are unchanged.

`PmReceivingsTrxNoteAction` builds its metadata with the named arguments `ActionName`, `DisplayName`, `ActionType` and `ParentEntityName`. The `ActionMetadata` constructor now names these parameters `action`, `name`, `type` and `entity`, so the call site is broken. I keep named arguments rather than switching to positional ones. That way each string still reads clearly as the action, the display name or the parent entity, and a future reordering of the parameters can't quietly swap them. The values stay the same: "pm-receivings-trx-note", the display text, `ActionType.Upsert` and "pm-receivings-trx". The sibling vendor and receivings actions get the same treatment.

The `GpDataObjects.Purchasing` using is probably no longer needed; I will confirm the file still resolves everything through `DynamicsGp.Shared.Models` before dropping it. A test should build the metadata and check all four values against the old strings, so that routing and metadata still agree with the `EntityAction` attribute.